The activity calendar view is out of step with the rest of the UI. It still decides which rows open no detail bubble by the old "None" row type, while group rows now use the Title type. Clicking a group header should open nothing. The UTC time label must keep showing the same text.

`OnActivityClick` currently returns early only when `data.acType` is `ActivityCalendarType.None`. The calendar item now treats `ActivityCalendarType.Title` as the title-only group row, which shows the group's entrance name and has no bar. If the click guard stays on `None`, a group header would fall through to the bubble path. That path would then treat the group's `cfgID` as if it were an activity. I want the guard to test exactly the same type that the item uses to render a title-only row, so the two cannot drift apart. All other row types should behave as they do now.

`PerSecondUpdate` passes `nameof(StringConst.Text_UTC_Time)` to `LocalizationMgr.Format`, and that evaluates to "Text_UTC_Time". Using that literal keeps the key identical. It also matches how the other views now pass plain key strings instead of `LocalText` members. Other places that still check `ACT_Group` or `None` on calendar rows need a look. A test should confirm three things: a Title row click returns without opening a bubble, an activity row click still opens one, and the time label still formats "Text_UTC_Time" with `GameTime.Time`.